When sending mail through MAPI and some recipient addresses fail to resolve, the message still claims the full number of recipients, including the failed ones. The recipient count handed to MAPI should match the recipients actually resolved, so unresolved addresses do not end up as bogus entries in the send.

Right now `message.nRecipCount` is set to `iRCount` before the resolve loop. That total covers the to, cc and bcc arrays, and the existing comment says this is done so the recipient block is sized for every address even if some fail. The count is never corrected afterwards. When an address does not resolve, MAPI is therefore probably told about more recipients than were filled in, and the trailing entries in the block are empty or stale.

I want to keep the up-front count for sizing the block, because over-allocating is harmless and avoids resizing inside the loop. After the loop, I will set `nRecipCount` to `pRecipients.Count` so it reflects only the resolved recipients. The comment needs rewording to say this. One edge case needs a look: if every address fails, the count becomes zero, and I should check how the send path behaves then. A test should mix one unresolvable address with valid ones and confirm that the count equals the number resolved.